When a firmware hex file has a record with a character pair that is not valid hex, the loader logs the error and quietly treats that byte as 0. The file can still be accepted as valid when the record's checksum happens to add up. Such a record should make the file invalid, so no flashing is offered from a corrupt image.

Right now each two-character pair of a record is parsed with byte.Parse in HexNumber mode. A failure is only logged through BSTTraceLog, and the entry in columnData keeps its default value. After that the bytes are summed into sumOfFileContent, and the record counts as corrupt only when the low byte of that sum is nonzero. A record holding something like "ZZ" where a zero byte belongs therefore passes the check: the bad pair contributes 0, exactly as the real byte would have. The file is then reported as valid.

The simplest fix uses the existing checksumMismatch flag. I set it in the catch block and test it together with the sum in the existing corruption check. That check already stops parsing and marks the file invalid, so a parse failure ends up on the same path as a bad checksum, with no new state. The comments also need updating to say that a non-hex pair corrupts the record. The test should write a record whose checksum is correct but which has one pair replaced with "ZZ". It should then assert that the status reads "Invalid BNO firmware file." and that the flash button stays disabled.